The window procedure hook breaks in 64-bit processes. Subclassing the window stores the new procedure with a call that only handles 32-bit values, so on a 64-bit build the pointer can be truncated and messages can go to a garbage address, which may crash the process. The hook should work the same in 32-bit and 64-bit processes.

Right now `SetWindowLong` is a bare P/Invoke to user32's `SetWindowLong`, declared with `IntPtr` for the new value and the return. In a 64-bit process that export takes and returns a 32-bit LONG, so the new window procedure pointer gets cut down. The previous procedure it returns is cut down too, and that value probably ends up in `_oldWndProc`, which `CallWindowProc` later calls through. The 64-bit export, `SetWindowLongPtrW`, does not exist in 32-bit user32, so I can't just switch the import. I'll keep the `SetWindowLong` name as a managed wrapper that branches on `IntPtr.Size == 8` and calls one of two imports bound with `EntryPoint`. Keeping the name means the existing call sites don't change.

I still need to check whether the code also restores the old procedure on dispose through the same path. It should, so the fix covers both directions. A test should confirm, on a 64-bit run, that the procedure we get back matches the original window procedure and that messages reach the hook and get forwarded.